The local variables in the angle checks for death animations and back attacks have misleading names. In `calc_deathType`, `_heroROT` also holds an enemy's rotation when the victim is not the hero. `_atReturn` there is an attack heading, not a return value. In `calc_isAttackFromBehind`, `_atHeroROT` and `_angleToReturn` suggest a hero and a return value that are not involved. These names make the front/behind logic hard to follow and easy to get wrong when edited. Please rename these locals so they say what they hold, with no change to game behaviour.

`calc_deathType` works out whether a blow landed from in front of or behind the victim, in two places. One is the ninja-star branch under `deathByType == 1`. The other is a later branch where the attacker is either an enemy or the hero. Each builds a vector in `reusingV3` from the attacker (or star) to the victim on X and Z, takes `Math.Atan2(X, Z)` of it, and compares that heading to the victim's rotation. If the two are more than `MathHelper.Pi` apart, it unwraps once by subtracting `MathHelper.TwoPi` from whichever is larger. It then checks whether the heading falls within plus or minus PI/2 of the rotation. `calc_isAttackFromBehind` does the same unwrap with a narrower plus or minus PI/4 window against `defenderROT`.

The names get in the way. `_heroROT` is set to `this.Enemies[enemyIdx].ROT` whenever `isHero` is false, so it holds the victim's rotation, whoever the victim is. `_atReturn` in `calc_deathType` is never returned; it is the attack heading. In `calc_isAttackFromBehind`, `_atHeroROT` is just a working copy of the defender's rotation. `_angleToReturn` is the angle of the defender-relative vector, most likely toward the attacker, since the parameter is `attackerPOS`. I should still confirm what `reusingV3` is seeded with before the subtraction. So I will use `_victimROT` and `_attackAngle` in `calc_deathType`, and `_defenderROT` and `_angleToAttacker` in `calc_isAttackFromBehind`. The `bool _atReturn` in `calc_isAttackFromBehind` really is the return value, so it keeps its name.

The repeated block suggests a bigger cleanup. I could pull the unwrap and window test into a shared helper taking a half-width, or replace the one-off unwrap with `MathHelper.WrapAngle` on the difference. I am not doing either here. A helper would touch three call sites that differ in window width and in how `reusingV3` is filled. Switching to `WrapAngle` could change results for rotations outside -PI..PI, so it would no longer be a pure rename. Keeping this to names makes it easy to review line for line and leaves any logic change to its own, separate piece of work.

The risky part is the unwrap. Each branch must still subtract `TwoPi` from the same quantity as before. The attack angle drops when it is the larger value; otherwise the rotation drops. A swapped name there would quietly flip front and back. The `>` and `<` comparisons and the PI/2 and PI/4 bounds must stay exactly as they are.

There is also `_defenderROT` next to the `ref float defenderROT` parameter. The names differ only by the underscore. The unwrap must lower the local copy and never the ref parameter, or the caller's rotation would be silently changed.

Nothing outside these two methods refers to these locals, so no other code needs to change. The comments that mention the star or attacker heading still read correctly with the new names. A test should hold behaviour fixed:
- Feed `calc_isAttackFromBehind` attacker and defender positions and rotations on both sides of the PI/4 edge, and near the ±PI seam where the unwrap fires, and expect the same true/false as today.
- Check that the `defenderROT` passed by ref is unchanged after the call.
- For `calc_deathType`, run both the hero and non-hero victim paths with a fixed random seed and confirm the same death type is chosen for front and back hits.